When a ribbon group is synchronised across copies, the first copy never reacts to changes in the group's icon collection. Only copies added later pick up icon updates. Icon changes should reach every copy, including the first, so all copies show the same icons.

Right now the RibbonGroupSync constructor only adds the first XRibbonGroup to Groups. Its doc comment says the first copy skips ApplyGroupProperties, so the icon handler is not hooked for it here. The constructor indeed never hooks it. Nothing subscribes OnIconsChanged to the icons collection's CollectionChanged when the sync object is created. Edits to icons therefore probably don't reach the first copy. Later copies may behave differently depending on what ApplyGroupProperties does, and I still need to check that.

I'll turn the constructor into a block body that adds the group and then subscribes OnIconsChanged to icons.CollectionChanged. I'm doing it in the constructor and not by routing the first copy through ApplyGroupProperties, because the comment makes clear the first copy is meant to be added directly. I also need to confirm that ApplyGroupProperties doesn't subscribe the same handler, since that would fire OnIconsChanged twice per change. I'll drop the stray word "not" from the comment so it matches the behaviour. A test should build a sync with one group, change the icons, and check that the first group gets updated exactly once.